In Support > Translations, when I type a new key and its text into the new (*) row, press Enter, and then click into the new row again to add another, the entry I just made is dropped. Further down the list, moving to the next cell sometimes jumps to a different row. After Save, only some of the translations I typed end up in TRANSLATIONS (issue 35). Every key and text entered this way should be saved.

The translations grid in frmTranslation is bound through its DataSource. Today the form only marks a row as "changed" when a cell edit begins, and it leaves it to the binding layer to decide when a new row is committed. Under Mono a new row seems to be committed only once the next row is added. So a click into the new row right after Enter cancels the pending row, and edits made below the listed rows move the current cell to a row further down than the one being edited. I could try to work around this with keyboard handling or by fixing up CurrentCell myself. That would be fragile and specific to each platform. It is simpler to end the binding edit whenever a cell edit ends, by calling EndCurrentEdit on the grid's BindingContext for its DataSource in a CellEndEdit handler. Each typed cell is then pushed to the underlying row straight away, and the next new row starts clean. I still need to check that committing after only the key is typed, before the text, does not trip a constraint or the save logic behind Button1. I also need to confirm that rows committed this way are still picked up as changed when saving.

The test should act out the user's steps. It types a key into the new row, tabs to the text cell, types the text, and presses Enter, twice over. Then it saves, checks that the "saved" message appears, and checks that both ISSUE35 rows exist with the right English text. It cleans those rows up afterwards.